When a Displacer releases its last reference to a displaced mesh and immediate destruction is off, the mesh is parked in the cache under the current hash key. It can overwrite or be mistaken for a live entry. Released meshes should be parked without colliding, so DestroyUnusedMeshes can still reclaim them reliably.

RemoveRef checks RefCount on mf.sharedMesh. When the count hits zero and immediateDestroy is false, it stores the mesh in meshCache under HashString(). That key is derived from the component's current settings. By the time the release happens, it may equal the key of a mesh that is still in use, or of one just created for new settings. The store then overwrites that entry and orphans the other mesh, or puts the unused mesh where a lookup will later treat it as valid for those settings. Two released meshes with the same hash also clobber each other, which leaks one.

I'll park the mesh under a key unique to that mesh object: a fixed "_unused " prefix plus its GetInstanceID(). No two parked meshes can then collide, and none can shadow a settings-derived key. The prefix keeps it apart from hash strings. DestroyUnusedMeshes probably walks the cache and frees entries whose refcount is zero, so it should still find these. That needs a look to be sure it doesn't rely on the key format. A test should release two meshes that share settings and check that both end up destroyed.